The tutorial code that chooses which card-menu button stays usable compares the current tutorial state against bare numbers (600, 610, 710, 910). Nobody can tell which tutorial step each number means, and the checks would silently drift if the state values changed. The comparisons should read as named tutorial steps, with the same buttons chosen as today.

The method casts TutorialRootController.CurrentState to an int called num and maps it to a button index. At or below 600 it picks index 2. At exactly 610 it picks 3 if SceneTransfer.History has entries, otherwise 2. Below 710 it picks 3, and at or below 910 it picks 1. It then disables every Button under buttonBase. The numbers are presumably the values of TutorialState members, because the battle tutorial hints compare against 400, 410 and 420 right before passing TutorialState.Battle and similar. I will compare against (int)TutorialState.Card, Enhancement, GachaResult and Stage, keeping each operator exactly as it is.

I still need to check that those four members really equal 600, 610, 710 and 910. If any of them differs, the change would shift which button is chosen. I will also rename num to state and drop the redundant array alias in the foreach, which changes nothing. A test should pin the index at each boundary: 600, 610 with and without history, 700-something below 710, 710, and 910.